When a leaderboard fetch comes back with anything other than a "5005" success code, or with no code at all, the loading overlay never goes away and the player is stuck behind it. Separately, the league leaderboard only loads, and only stops, when the player has both a tournament league and a group, not either one. It should load and stop whenever either is set, matching the view.

Right now GetLeaderboardsComplete hides SNSLoader only inside the "5005" branch. Any other code, or a null "i8", falls through with the loader still showing. I want every response that reaches this callback to hide the loader. The lists should still stay unchanged on a non-success code. I'm adding an else branch that calls Hide rather than moving a single Hide after the if. That keeps the success path's ordering explicit, with Hide still coming after the league load. The failure callback stays empty, so a real request failure still leaves the loader up. The summary comment has to say that.

The league check uses && between TournamentLeague != "5010" and TournamentGroup != "5010". That means both must be set, which contradicts the comment saying "league or group". A player with only one of them never gets the league board. I'm switching it to ||. StopChampionshipLeaderboardCoroutine in cLeaderboard has the same condition, so it needs the same fix, or the coroutine would start and never be stopped. A test should pin three things down. First, the loader hides on a non-5005 code and on a missing code. Second, the league board loads when only the league or only the group is set. Third, nothing loads when both are "5010".